The main ribbon form no longer builds against the current shared data and security enums. Its menu handlers still use member names those enums do not have, for security sections, security levels, facility types, location types, the chemical type and the label-printing section. I want the form to compile again with the same behaviour as before: each menu still checks the right security section and refuses users who have no access, each menu still picks the right facility and location type, and chemicals and labels still open the intended lists.

Today most ribbon handlers in this form run a check through dataUserSecurity.GetSecurityType on a SecuritySection. Some handlers test for equality with SecurityType.None and show the err_Security message. Others test for greater than SecurityType.None before they open a form. The launch handlers for DataViews, Charts and Reporting also read ZendeLiaLicense.AppSplit, compare the result with FacilityType.Wastewater, Water and Pretreatment, and build an appName suffix from it. The location, parameter and label handlers pick a dataLocation.LocType from the same facility type.

The problem is that these member names no longer match the enums. Other code in the project already uses dataFacility.FacilityType.PreTreatment, SecuritySection.DataViews and SecurityType.Delete. So the casing and the names have moved and this file was left behind. I map each old name to the member that carries the same meaning. None becomes NoAccess. DataView becomes DataViews, Reporting becomes ReportUI, Location becomes LocationParameter, Process becomes ProcessSetup, DataPort becomes Dataport, OPCDDE becomes OpcDde, and Application becomes Bio_Applications. Wastewater becomes WasteWater and Pretreatment becomes PreTreatment. LocType.Sampling becomes Location and LocType.Pretreatment becomes PreSampPoint. ChemicalType.WWTP becomes Chemical, and PrintLabelsSection.LocPar becomes LP. Before I commit each pairing I still need to open the enum definitions and confirm it, especially Bio_Applications for the application menus and ReportUI for reporting.

I could add aliases back to the enums, or put a shim over the old names. That would leave two names for the same value and hide the drift. Other files are already being moved to the new names, and one of them is switching its bio-solids checks to Bio_Applications with NoAccess. So renaming the uses here keeps the whole project consistent. I keep each change a pure rename and keep the conditions and comparison operators exactly as they are.

The biggest risk is the ordinal checks. Handlers that use greater than NoAccess only behave as before if NoAccess still sorts below every granted level. I need to check the underlying values of SecurityType. If NoAccess is not the lowest, those guards would wrongly let users in or shut them out. The two ways the form picks a location type also differ. The location menus send WasteWater or Water to Location and everything else to PreSampPoint. The label handlers send only PreTreatment to PreSampPoint and everything else to Location. A comment already notes this difference, and I keep both mappings unchanged so this stays a rename only. The appName chain keeps its empty fallback for other facility types.

Beyond this file, the other partial files of this form and the forms it opens need the same renames. The shared FacName property and the Data namespace usings are being reorganised in another partial file, so I need to make sure _FacName still resolves here. Two comments will now describe things by their old names: the one on rbtnChemicals that mentions the WWTP type, and the one on rbtnParameters that mentions the Location right. They probably want their wording updated to match.

A test should pin down that a user with NoAccess on DataViews, Charts, ReportUI, SamplingEvents or OpcDde gets the security message and nothing is launched. It should check that each handler using greater than NoAccess opens its form for any granted level, that each facility type gives the expected appName and LocType, and that label printing reaches PrintLabels with the LP section.